In the optimizer view, some names no longer say what they mean. The click handler that opens the rollback page is named as if it dealt with power plans. The local holding the DALNELIO power plans is called `set`, which reads like the property-accessor keyword. I want both renamed to match what they do, as part of a wider naming cleanup across the views, with no change in behaviour.

`Plan_Click` only passes "rollback" to the host's navigate callback, so anyone reading the markup or the code-behind would expect it to do something with power plans. I'll call it `Rollback_Click`. The local returned by `PowerPlanService.EnsureDalnelioPlans(settings)` is named `set`. That is legal because it is only a contextual keyword, but it reads badly next to `.Gaming`, so I'll call it `plans`. The logic stays exactly as it is. When `Gaming` is `Guid.Empty`, `HighPerformance` is used instead, and `count` goes up only when `SetPowerPlan` returns true.

The handler rename needs care. The button's Click attribute in the view's XAML probably still names `Plan_Click`, and that has to be updated too, or the build fails because the generated wiring can't find the method. I'll also check whether anything else refers to the old name. Other views get the same kind of cleanup, with short names like `s`, `h` and `sp` spelled out. A test or manual check should show that the button still navigates with the key "rollback" and that the gaming plan is still chosen the same way.